The opening tutorial's checks use several different phase values. Step 4, which selects the Defence special button, and the step that starts step 5 when the defence platform is chosen, compare against `TutorPhase.Base`. Because of this they do not line up with the opening tutorial phase. Every check for the opening tutorial steps should key off the one phase that covers the beginning of the tutorial, so those steps fire reliably.

In this class, two places gate tutorial behaviour on the phase being `TutorPhase.Base` and `curStepNumber == 4`. The first is where the special button is set up as "Defence" and gets `SelectBtnEachFrame`. The second is the "DefencePlatformModel" selection case, which calls `ScriptBeginTutorial(5)`. Other menus check the same opening sequence against `FirstBuilding` or `BEFORE`. The phase enum is being reorganised into a single list that starts with `Begin` and runs through later phases such as `FakeBattle` and `Shipyard` up to `End`. That list has no `Base`, so these comparisons have to move to `Begin` or they will not compile or match.

I am only changing the phase value and keeping the step-number checks as they are. The other callers already compare with integers or with `StepNumber` hash codes, and step 4 sits between the steps 2–3 handled in `TutorFlashMenu` and the `STEP_5_x` cannon steps. I still need to check the remaining references to the old enum members elsewhere, as well as anything that assigns `phase`, since the persisted phase value may change. A test should confirm that with phase `Begin` and step 4, choosing the defence platform advances to step 5 and the Defence button is highlighted.